The generated Gio bindings have two problems. The summary for UnixFDList's NewWithProperties names the GType getter as "gio_unix_fd_list_get_type", but the real C function is "g_unix_fd_list_get_type". NewFromPointer also casts a value that already has the right type. The docs should name the real native function, and the redundant cast should go.

Right now the XML summary on NewWithProperties says the GType comes from "gio_unix_fd_list_get_type". That looks like the namespace name was lowercased and glued onto the type name, but GLib's C symbols use the "g_" prefix. A reader who searches the C API for the documented name finds nothing. NewFromPointer casts to Gio.UnixFDList the result of WrapHandle<Gio.UnixFDList>, and since the generic call already returns that type, the cast is noise.

The same mistake shows up in other generated classes, including Vfs, UnixSocketAddress and UnixCredentialsMessage. So the fix probably belongs in the generator's template and its prefix handling, not in each output file. I still need to check where the prefix comes from, probably the C symbol prefix and not the namespace. After regenerating, the GType name in these summaries should read "g_..." and nothing else about behavior should change. A test should assert the documented getter name for a Gio class.